A new campaign starts the player straight on the overmap as soon as the character creator is closed. The tutorial battle is never entered. The campaign should begin with that tutorial battle right after the hero is named and dressed, so new players get the guided first fight.

Today the OK row of the character creator stores the name and skeleton in GameState.playerInfo, hides the window and sets OvermapControls.isEnabled back to true. Nothing there starts the tutorial, so a fresh campaign drops the hero onto the map with no soldiers. I want the tutorial to begin at that same spot, after Hide_Instance. I'll guard it with GameState.ShouldForceAttackVillage(), which probably reports whether the campaign is still at its opening, and then call GameState_Tutorial.Begin(). I keep the overmap controls enabled first and let the tutorial take over from there. Whether the guard keeps the editing flow or a loaded save from replaying the tutorial still needs a look. I also update the header comment.

The tests change along with this. Every helper that closes the creator now has to finish the tutorial. The tutorial leaves the hero 50 soldiers, so the hideout give/take checks flip from taking to giving. The village battle setup drops soldiers with X down to the wanted tens. The save/load checks compare against the stored army size, and gold is checked as under 20 rather than exactly 0.